The armor-hiding code exposes its "Hide Helmet Button" setting check under a generic name that does not say which button it means. I want it named so every caller reads clearly as the helmet button setting, with no change in behavior.

Right now `CosmeticArmor.ButtonEnabled` only wraps `Plugin.Settings.On("Interface", "Hide Helmet Button")`. It gates `HelmetHidden`. It makes `Loaded` drop `HiddenHelmetKey` from `m_customData` when the setting is off. It also stops the method that takes a player early when the setting is off. The name says nothing about helmets, so a reader at any of those call sites has to open the property to learn which button is meant. That gets worse if more cosmetic toggles are ever added. I'll rename it to `HelmetButtonEnabled`. I'm keeping a property rather than inlining the settings lookup at each site, so the section and key strings stay in one place. This fits the wider naming cleanup, where vague locals become descriptive names and the bare ammo slot index 28 becomes `AmmoSlots.Index`.

The property is `internal`, so any other reference inside the assembly has to be renamed with it. The compiler will catch any I miss, but I still need to search for them. There are no behavioral edge cases. A test should confirm that when the setting is off, `HelmetHidden` returns false and `Loaded` still clears `HiddenHelmetKey`. When the setting is on, the stored flag should still be honored.